On the card form, a field added to the General tab gets its label's tab index from the form's own TabIndex rather than the running tab order. As a result, tabbing through the added fields jumps around. Also, when the last added field is removed, its label, text box and edit button are only taken off the tab page and never released. The dialog opened when saving is not released either. Tab order should follow the fields as added, and removed or finished controls and dialogs should free their resources.

When a field is added, the code keeps a running counter, m_TabOrder. It saves its value into curTab and bumps it, then builds the label CustomTextBox with this.TabIndex. That is the form's own index, not the counter, so every added label gets the same stale tab index. I'll pass this.m_TabOrder, which is what the counter is there for. I should still check that the text box and edit button after it use curTab and the later increments in a consistent sequence, since I'm only changing the label's argument.

On removal, the last label, text box and edit button are removed from tabPageGeneral.Controls and then dropped from the lists. They are never disposed, so their window handles stay alive until finalization. I'll call Dispose on each one after removing it from the page and before the RemoveAt calls, while the lists still index them. The save handler builds userDialog and reads userDialog.Data. I'll dispose the dialog once the insert branch is done, so it is released on every path through the method. A using block would also work, but a plain Dispose at the end matches the rest of the handler. The other forms with the same add/remove pattern need the same disposal treatment. A test should add several fields and check their TabIndex values ascend. It should also remove one and assert that the removed controls report IsDisposed.